When checking a single book with the chapter range left at its full extent (first chapter through last), the check is still treated as a restricted chapter range instead of the whole book. A full-range selection should run as a whole-book check, so nothing outside the numbered chapters is skipped.

FirstChapter and LastChapter return -1 (meaning "whole book") if the user chose books via rdoChooseBooks or did not narrow the chapter range. To detect a narrowed range, they test whether cmbxChapterStart.SelectedIndex is non-zero or the end selection differs from the book's last chapter. That end test, cmbxChapterEnd.SelectedIndex - 1 != lastChapterInBook, is off by two. Chapter numbers map to index + 1, as the returned values show, so lastChapterInBook probably is a 1-based chapter number and the last item's index is lastChapterInBook - 1. The old test only matches when the index equals lastChapterInBook + 1, which never happens. So a full selection always reports explicit chapters instead of -1.

I'll rewrite the comparison as SelectedIndex != lastChapterInBook - 1 in both properties, keeping them symmetric. I still need to confirm how lastChapterInBook is computed. A test should check that start index 0 with end index lastChapterInBook - 1 gives -1 for both properties. A smaller end index, or a non-zero start, should give index + 1. A one-chapter book should also count as whole-book.